The spectrum-writing and configuration-parsing code is full of casts that convert values to the type they already have. Examples are casting a double mass to double before a binary write, casting a float literal to float, and casting a char difference to int. These casts make the code harder to read and hide the casts that really matter. I want them gone, and the text records, the binary peak layout and the parsed charge range must stay exactly as they are now.

The record writer builds a tab-separated header in a StringBuilder, encodes it, and then writes the peak count, the masses and the intensities through a BinaryWriter. Several casts along the way change nothing. The loop variable `mass` is already a double. `prec_mz` comes out as float, because the first term is cast to float and the proton term is an int times the float literal 1.0072764f, so wrapping it in another (float) does nothing. `(float)1.0072764f` repeats itself. In the config parser, `value[0] - '0'` already gives an int. These casts suggest that a conversion happens when none does, and that makes the casts that do matter harder to spot.

Some casts must stay because they change the output. `(double)intensity` widens the floats to 8-byte values in the binary stream. If I drop it, `Write` would pick the float overload and the file layout would break. `(float)activationCenter` and the float cast inside `prec_mz` narrow a value, and that changes the digits written to the text. For `retentionTime`, `ionInjectionTime`, `activationWindow` and `monoIsotopicMz`, I still need to check the declared field types. Removing their casts only keeps the output the same if `retentionTime` and `ionInjectionTime` are float and the other two are double. If any of them has a different type, `StringBuilder.Append` would format it differently and its cast has to stay. The peak loop in the other writer needs the same check on `spec.masses`.

A test should compare the output before and after for an MS2 spectrum and an MS3 spectrum, byte for byte. That covers both the tab-separated header text and the binary mass/intensity block. A second test should parse a charge line such as 1-4 and check that `lowerCharge` and `upperCharge` come out as 1 and 4.